Two writers each hard-code the header's byte size separately, one as 48/16 and one as 44/12, depending on version. Saving must still produce exactly the same bytes, but the header size should be defined once, so a later header change cannot leave one writer's length field wrong.

Today `WriteV9` writes a leading uint length of 48 or 16 (chosen by `_header.Version > AiVersion.AI_VERSION_3`) plus `Edges.Length*6`. The file-writing method writes 12u + 32 or 12 as the header's length field. These are the same fact stated twice. 48 is 4 + 44 and 16 is 4 + 12, and the 4 is probably the uint length field itself. Because both methods repeat the version check, a change to the header layout has to be copied into both places by hand.

I'll give the header a `Size` property that returns 44 or 12 using the same version test. `WriteV9` becomes 4 + `_header.Size` + edges, and the other writer uses `_header.Size` directly. Keeping the knowledge on the header, next to `Write`, is better than adding a shared constant in this file. The output must not change for either version. A test should write a pre-V3 and a post-V3 header and check that each length field equals the number of bytes that follow it. I still need to confirm that `_header.Write` really emits 12 or 44 bytes.